Opening an older workspace does not bring its schema fully up to date. A workspace at 5.x, 6.0.0 or 6.5.0 and later gets only part of the way. It stops after the 6.5.0 step or after a single step, and never reaches the current schema version.

A stored version left with the "XXX." marker by a failed run is also treated as committed whenever it happens to end in ".0". An example is "XXX.9.1.0".

Every upgrade path should run all remaining steps up to the current version. Any version carrying the failure marker should be recognised as uncommitted.

The upgrade switch on schemaVersion has cases up to "6.0.0" that each call their own steps through Upgrade650 and then break. Cases from "6.5.0" onward run one step and break. A comment there admits that reaching the current version depends on the stored version matching CURRENT_SCHEMA_VERSION after that one step. In practice, anything older than "9.0.0" stops short: a 5.2.0 workspace ends at the 6.5.0 schema and never gets Upgrade660, Upgrade870, Upgrade900 or Upgrade910.

I could append every later step to each older case, but that repeats the list again and again. It also means every future version has to be added to many cases. Instead, each case ends with goto case to the next version label, so the chain falls through to "9.0.0", which runs Upgrade910 and breaks. The older cases still list their explicit early steps and then jump to "6.5.0". The comment above "6.5.0" needs rewriting to match.

The default branch throws for an unknown version. Before throwing it now calls UpdateSchemaVersion(schemaVersion), which writes the stored version first. What that write does for a failed upgrade still needs a look.

The second problem is in the opened-version check. It currently accepts any value ending in ".0" as committed, so "XXX.9.1.0" slips through to the ordinal comparisons. I require the value both to end in ".0" and to not start with "XXX.".

The ordinal comparison caveat is unchanged: "10.0.0" still sorts before "9.1.0".

Tests should start from each listed version and check that every later step runs exactly once. They should also check that "XXX.9.1.0" and "XXX.6.5.0" are both treated as uncommitted.